The updater test that answers message boxes during the update check sometimes answers the same box more than once. A box that has just been answered stays visible for a moment, so the next pass reads its text again, records it twice and sets its result again. The recorded texts should list each box once, so the test's checks on them hold.

Inside the loop in UpdaterTests, the test goes through Application.OpenForms and looks for Mono's message box by its private msgbox_text field. Any visible box gets its text added to тексты, and its DialogResult is set through Invoke: OK when the text starts with "Обновление успешно", otherwise ответ. Setting DialogResult does not hide the box at once. While it is still visible, the next pass of the polling loop matches it again. That adds a duplicate text and answers it a second time, and checks that count or order the texts can then fail.

I want to track the boxes already answered in a list of Form and skip any box in that list, so each box is read and answered once however long it stays visible. I'd rather key on the form instance than on the text, because two separate boxes can carry the same message and both must still be answered. The list lives only for this test run. Other visible forms, such as frm_UI_Main, still reach the ElseIf branch as they do now. The test should pin down that each message appears in тексты exactly once.